The crystal art drawing code uses collection-expression syntax for the single-colour arrays it passes to DrawPolygon. That syntax is not accepted by every C# language version the project builds with, so the code fails to compile there. It should build everywhere and draw the frame and compass exactly as it does now.

In ArteCristal, both the frame drawing and Equipo call lienzo.DrawPolygon with a polygon, one colour, UVs and a texture. The colour argument is built with the bracket collection expression: one holds TinteMarco for _marco, the other Colors.White for _brujula. That form needs C# 12. Under an older language version, or a compiler that is not sure what type the brackets stand for, it fails. The fix is to write explicit arrays, new[] { TinteMarco } and new[] { Colors.White }. Both infer Color[], which is what DrawPolygon takes, so the runtime result does not change. A single-element colour array still means one uniform tint for the whole polygon.

I could raise LangVersion instead, but rewriting these two expressions keeps the file portable. I will probably also look for other bracket expressions in the project. The test is that the project compiles, and that the frame still draws with TinteMarco and the compass still draws in white.